On the store house, customer and provider input screens, when I add a new entry, untick its "是否启用" (enabled) box with the mouse, save it and then exit, the screen still asks whether to save unsaved records, even though everything was already saved. The same false prompt probably appears elsewhere under Mono. Exit should only ask when there really is an unsaved edit. After a successful save it should close quietly, and the only message shown should be the insert-success one.

The exit handlers decide whether to prompt by asking whether the DataSet has changes. Under Mono, bindings and the DataGrid write values back whether or not anything changed. A focused control does it on losing focus, the write-back loops do it before saving, and a grid check box column does it when its cell is left. Any such write marks the row Modified, and a text box can write "" where the row held null. So after a save, clicking exit leaves the check box cell, the row turns Modified again, and the prompt appears. Accepting changes again or ignoring HasChanges would hide real edits. What I want is a stricter test: Added or Deleted rows count, and a Modified row counts only if some column's current value, read as a string, differs from its Original. Comparing through Convert.ToString makes null and "" equal.

I'll add that as a static HasChanges helper beside the existing power/menu helpers. Each input form's exit path then has to call it, including company and role power. Those get their own test showing that an untouched exit is silent, that a real edit prompts, and that exit after saving closes the form. For the partner screens, the test drives a new row in each of the three forms: it sets a name, clicks the status cell off with real mouse down/up, saves, asserts the cell reads false, exits, and expects only "插入成功，已插入1行。".